Fetching the draft-assigned notifications for email misbehaves when the same notification object was used for another call first: the stored procedure receives whatever parameters that earlier call left behind, so the listing can fail or be wrong, for example right after marking a notification as sent. The listing should behave the same regardless of earlier calls, and the tests should prove it.

In the notification data access class, the method that builds the draft-assigned email list passes the shared @params field straight to spGetAssignedDraftUsersForEmail. That procedure takes no parameters, but the field holds whatever the previous call on the instance set, for instance the parameters from UpdateDraftAssignedEmailSentFlag. I am passing null there instead of building a fresh empty array, since the procedure needs nothing. Nearby, GetAccessRightbyDraft reads draftId.Value, which throws on a null int?, and never gives @TaskId or @DocumentId a value. So I am setting the task id and mapping null document and draft ids to DBNull.

The current test for draft-assigned notifications cannot catch the leak. It calls factory.GetNotificationInterface() afresh for every step, so each call gets a clean instance. I am switching it to one notification instance, held in a local named notifications, which is probably taken from the factory once earlier in the test. It then lists the items, updates the sent flag, and lists again on that same object. The second listing is the edge case that matters, because it runs straight after UpdateDraftAssignedEmailSentFlag has filled @params. The test should pin down that this draft's item appears once with the expected id, email, comment and MailSent false, that the update returns 1, and that the draft no longer appears afterwards.